The host setup code no longer builds cleanly: there are two portrait-building helpers with the same name and parameters, and they disagree about what a portrait contains. The online wait-match list item portraits and the versus player slot backgrounds need a portrait that can show both textures and sprites. Other portraits stay texture-only. Each screen should get the right kind of portrait, with the shared setup written once so the two kinds cannot drift apart.

Right now the `Portrait(GameObject, string)` helper near the window builders does everything inline. It creates a child, adds a `RawImage`, adds an "Image" child carrying an `Image`, attaches `SetSlotPortrait`, and wires `resTex` to a new `ResourceTextureMB`. Another `Portrait` with the same signature probably exists elsewhere in the file for the plain texture case, which would explain the collision. Even if the compiler accepted both, two copies of the `RawImage`/`ResourceTextureMB` wiring would drift apart.

I'll rename the sprite-capable variant to `SpritePortrait`. It will call the plain `Portrait(parent, name)` and then add only the extra "Image" child with an `Image` under `portrait.gameObject`. The base setup then lives in one place. This relies on the plain helper still creating the `RawImage`, the `SetSlotPortrait` and the `resTex` assignment, so I need to confirm that before relying on it.

Three call sites need the sprite variant: `item._charPort` and `item._versusBackground` on the match list item, and each versus slot's `characterBackground`. Any other portrait calls should keep the plain helper. The component order changes slightly, with the "Image" child now added after `SetSlotPortrait` rather than before. If `SetSlotPortrait` looks up its child image in `Awake`, that could matter, so I need to check it. A test should build these screens and check three things: each of these portraits has a `RawImage`, a non-null `resTex`, and an "Image" child holding an `Image`. Plain portraits elsewhere should have no such child.